The pill bug enemies, the dancer above all, drive their state machines with bare integers: 0 for idle, 209 for stunned, 248 for scared, 221 for laughing, 230 for traumatized, 222 for cleaning, 251 for deleted, and a bare 2 when asking whether a jukebox is playing. Reading or changing these classes means keeping a mental table of what each number means, and one mistyped number builds cleanly but sends a bug into the wrong state. Every state reference should use a readable name, and game behaviour must stay exactly the same.

In the dancer, SetState, the per-frame update switch, DamageHit, the scare check in the player loop, SetClean, BarfedOn, ScareMe, SetDeleted and the debug text switch all compare or assign raw numbers. The debug switch shows the problem best. It already uses STATE_DANCING in one case and prints strings such as "STATE_STUNNED" next to a bare 209. So names for these states exist in the authors' minds and partly in the code, but the logic does not use them. CheckJukebox has the same problem with the jukebox's currentState == 2, which only makes sense if you know that 2 means the jukebox is playing.

The cause is not a behaviour bug. The state values are shared across the whole PillBugBase family and beyond, and they were never referenced by name. The pie thrower, sushi chef and mega wheel repeat the same numbers: 202 start-up, 204 idle-down, 201 player-hit, 210 attack-wait, 229 setup-wait, plus 15 and 16 for attack and cooldown. Because the numbers are shared, one set of named constants in a common place fixes all of them. A fix local to each class would not.

I will use named integer constants and not an enum. currentState is an int on the shared base, and SetState takes an int, so an enum would force casts at every call site or a change to the base signature across every subclass. The constants must be compile-time consts, not static readonly fields, because C# case labels need constant expressions. For the jukebox check I will reference its own named constant through WallJukeBox, so the meaning stays tied to the class that owns that state space. Pill bug numbering does not apply to the jukebox.

The main risk is a wrong mapping. Each name must equal the literal it replaces: idle 0, player-hit 201, stunned 209, scared 248, laugh 221, traumatized 230, cleaning 222, deleted 251, and the jukebox playing state 2. Two numbers are close together, 221 for laugh and 222 for cleaning, so I need to check those carefully. I also have to confirm that STATE_DANCING keeps its current value and that no other state reuses one of these numbers under a different name. Otherwise a switch could end up with duplicate case labels, or two states could quietly merge. Damage-type numbers such as 120, 2, 122, 114 and 32 are a separate namespace, and I will leave them alone here.

The other pill bug classes need the same treatment at the same time. Doing this piecemeal would leave a confusing mix of named and numeric states. Some comments, such as the mega wheel's notes about states 229, 201 and 251, still cite raw numbers. They stay accurate, but they should be read again so they do not confuse readers once the code uses names. I also need to look through the rest of the project for other comparisons against these literals on pill bug objects.

Since behaviour must not change, a test should pin the values of the constants to the numbers above, including the jukebox's playing value. It should also check a few transitions end to end: the dancer goes from idle to scared and back to idle when scaredTimer fires, and a stun-type hit in DamageHit leads to stunned. Compiling proves the case labels are constant. The value checks prove that nothing was remapped.